The XPathfinder class has small bits of redundant code: node getters copy an element into a temporary local before returning it, and the map-distance calculation casts values that are already ints. These should be tidied so the code is easier to read, with no change in behaviour.

In the bounds-checked node lookups, both the one indexing `nodes[x, z]` and the one indexing `Map[x, z]` put the element into a local `XNode n` and then return that local. The local adds nothing, so returning the array element directly reads better. In the setup code, `endX`, `endZ` and the start values are already ints. That makes the `(int)` around `endX - starX` and `endZ - starZ` a no-op, and it hints at a conversion that never happens. Dropping the casts makes it plain that these are integer distances. The later int cast that the comment about dropping a partial tile refers to is a separate step and stays as it is.

This is purely a cleanup. Since `XNode` is probably a class, returning the element or a copy of the reference gives the same result, and out-of-range handling is untouched. No other files change, so nothing needs follow-up from this part. Existing pathfinding tests should pass unchanged. A quick check that in-bounds lookups return the same node instance and that column counts stay the same is enough.